The auction house can't be trusted end to end yet. Nothing proves that the city's auction button opens a listing of sales, that buying one takes the buyer's gold, pays the seller and delivers the items, or that selling works at all. I want the full flow to work and be covered. Players can browse and buy. A VIP7 player can list items from the bag at a price not below the setting's floor, see the listing in their own slots, and take it down to get the items back. Below VIP7, the sell window must not open and the player should see "拍卖行交易需要VIP7".

The tests in this class follow one pattern. A fresh program runs against a fake server from Game.Start, the player logs in with Game.Login, and Game.Click and Game.Window move through real windows. Assertions are made on labels, Tip() text and the fake server's player state. The shop, VIP and piggy-bank flows are covered this way. The auction is not: no test clicks "auctionBtn" or touches the Auction, MyAuction or shangjiashangpin windows. I probably also have to finish wiring those windows to the server and teach the fake server about auctions, and I still need to check how far that work already goes.

I want these tests to go through the UI, as the neighbouring ones do, and not call the auction requests directly. The bugs I care about live between the windows, the item views and the server: the list refreshing after a buy, a slot switching between "up item" and the shown item, the sell window closing. A request-level test would miss all of that. So I open the auction from the main city and read the item view's seller, orderPrice, itemCount and orderDesc fields. I press its buyBtn and downBtn the way a player would.

For buying, the fake server needs a second player, "seller", and a way to place a listing for it: item 302, count 2, price 1000, empty description. The buyer starts with 5000 gold. After the buy I expect the ResultReward popup to show 2 of the item and the auction to show its noItem state. The buyer should have 4000 gold and two of item 302, the seller 1000 gold, and the server's auction list should be empty. The empty description matters because the view should fall back to "卖家很懒，什么信息都没有留下", and I want that pinned down.

Selling goes from the auction to MyAuction to an empty slot's upItemBtn, and from there to the sell window. For a VIP7 player with three of item 301, the window should show the item name and an owned count of 3. A price of 50 has to be refused with "售卖物品售价不能低于100" before any request is sent. I check that by asserting the fake server's command log has no "Index/Auction/add". Then at price 500, one press of addBtn raises the count to 2. The sale should close the window and show the listing in the first slot with price 500 and count 2. The bag keeps 1 and the server holds one auction. Taking it down through the PopCancle confirm must empty the auctions, bring the bag back to 3 and show upItemBtn again.

The refusal case uses VIP6 with the same bag. The sell window must stay closed, so getUIObj("shangjiashangpin") returns null, and the PopCancle description must read "拍卖行交易需要VIP7". The shared helper therefore returns a possibly null sell window, and the success test fetches it again with Game.Window so that its wait still applies.

Besides the tests, the fake server needs player lookup by name, a way to list sales, an auction collection, a command log, and handlers that move gold and items on buy, add and take-down. Every wait goes through Game.Until with a description, so a broken step names itself and doesn't just hang.